When a WFX_PostProcessingProfile is built from Lua, the generated binding's constructor creates it with `new`. Unity warns about this at run time, since ScriptableObjects are meant to come from ScriptableObject.CreateInstance. Lua-created profiles should be made the way Unity expects, so the warning stops.

The binding's `constructor` builds the profile with a plain `new UnityEngine.WFX_PostProcessing.WFX_PostProcessingProfile()`. It then pushes `true` and the object back to Lua. The comment already in place admits the problem: the type is a ScriptableObject, and Unity warns when one is made with `new`. A ScriptableObject built that way is probably not properly set up on the native side either. The fix is to call `ScriptableObject.CreateInstance<WFX_PostProcessingProfile>()` and keep the rest of the function, including the push sequence, as it is. I use the generic form so `o` keeps the concrete type and the existing pushValue call still fits.

The binding is generated, so the generator's template probably needs the same handling for ScriptableObject types. Otherwise a regeneration would bring `new` back, and that still needs a look. `ScriptableObject` must resolve in this file; it probably does through a `using UnityEngine`, but I should check. A test should build a profile from Lua and check two things: a non-null profile comes back, and Unity logs no warning.